A switch that is wired to more than five gates breaks when its gate lines are drawn, because only five line colours exist. Switches should support any number of gates. Each gate should still get a line, and the colours should cycle once the five run out.

When lines are drawn from a switch to its gates, each gate at index i gets a SwitchGateLine instantiated from the "SwitchToGateLine" resource and is coloured with colors[i]. The colors array holds five entries: red, green, yellow, cyan and grey. Any switch with a sixth gate therefore indexes past the end of the array. That throws after the sixth line is instantiated but before it is drawn, so the extra gates get no drawn lines. The doc comment on colors even says that only five gates get a colour, which is the limit I want to lift.

The simplest fix is to wrap the index with colors.Length, so the sixth gate reuses red. The other option is to grow the palette or generate colours. That only pushes the limit further out, so I'll keep the fixed palette and let it repeat. I also need to update the comment to say the colours cycle. For the test, I'll build a manager and a switch with six gates, step once, and assert that six SwitchGateLine objects exist.